Three bugs in the respawn/revive and level-menu flow need fixing, and the tests should pin each one down.

First, after a respawn or a revive, the game's status stays at the revive state instead of going back to play, so pressing Escape does not pause as it should.

Second, once the revive dialogue has been shown, later respawn taps can stop working for good.

Third, after finishing a level and choosing Next, the menu does not activate the next level, which is inactive, so the player cannot move on.

In Game_Manager, Respawn_dialogue(true) calls StopAllCoroutines and sets current_Status to Game_Revive. The comment there says this also kills a running isRespawnDelay, which can leave isRespawn false. The respawn path and Revive_chance both re-enable gamePlayDialogue and call reset_time, but neither sets current_Status back. The game therefore thinks it is still in the revive state. Probably, the Escape handling only pauses from Game_Play, which would explain why pausing breaks.

I restore the status at the end of both restore paths, setting it to Game_Play. In the revive branch, I restart isRespawnDelay right after StopAllCoroutines. I restart only that coroutine rather than stopping coroutines selectively, because that is the smaller change and it keeps whatever the original StopAllCoroutines was meant to cancel. The comment needs rewording to match.

For the menu, Level_Screen.level_selected uses GameObject.Find(next_level). Find skips inactive objects, and the levels start inactive. An empty next_level right after Start also throws. I search _levels by name instead: an empty name simply matches nothing, and inactive levels are found. The example scene builder should create the levels inactive so the test setup mirrors the real scene.

For tests, the respawn-and-revive case should press Escape after each restore, read current_Status, and expect Game_Pause both times. It presses Escape again to unpause before continuing. The early-tap test gains a third step: open Respawn_dialogue, wait 1.5 seconds, tap respawn_vehicle, and expect the car back at (0.00, 1.00, 0.00). That step proves the delay restarts after the dialogue. The next-level test adds a show step and expects Level1 off and Level2 on after onNextClick.